The indicator misses two kinds of fill. With the chart-only instrument scope, a fill on another instrument is lost when cross-trading switches the chart to that instrument. After a statistics rebuild, new realtime fills go unsent. The wanted outcome has both kinds of fill reach the journal. Fills sent before the rebuild must not be sent a second time.

In the test host, Fill builds a one-lot MyTrade and adds it to Statistics, live or not. When live, it also raises it on the indicator. So every live fill in a test arrives through both the statistics and the chart callback. That is fine for the usual cases. The rebuild case is different: the new realtime collection gets a fill only through its own list, with no RaiseNewMyTrade call. To test that, I need a trade that has not been handed to anyone, which the test can add straight to Statistics.Realtime.MyTrades.

I will pull the construction out of Fill into NewTrade and have Fill call it. Fill's behaviour stays the same, and the id counter stays shared, so ids stay unique across both paths. Copying the initializer into the test would split the id sequence, so I am not doing that.

The tests should pin down three things. After Rebuild, the re-added first fill is not sent again, so Executions comes to 2. The new sell still reaches the journal and closes T-1. In the chart-only case, an NQ fill skipped on ES is picked up from the realtime snapshot once CrossTradingContext switches to NQ.